The generated xLua wrapper for ViewManager, like other generated wrappers (ControlManager, VeinsModel, CommonActivityVo), makes its stack-height check and its error returns through LuaDLL, while the rest of the binding code goes through LuaAPI. This mixed usage probably stops the wrappers from building against the current binding layer, or at least leaves two paths for the same native calls. All generated wrappers should make their Lua calls through one consistent entry point. Lua-facing behaviour must not change: the same argument checks, the same constructor and Get results, and the same error messages.

Right now the ViewManager wrapper's constructor checks `LuaDLL.lua_gettop(L) == 1` before it builds a new ViewManager. Every catch block returns `LuaDLL.luaL_error(L, "c# exception:" + gen_e)`. The fall-through paths return `LuaDLL.luaL_error` with "invalid arguments to ViewManager constructor!" or "invalid arguments to ViewManager.Get!". The neighbouring wrappers already push results with calls like `LuaAPI.lua_pushboolean`, so these wrappers reach the native API through two different names.

The likely cause is that `LuaDLL` is the namespace that holds delegate types such as `lua_CSFunction`, and the callable functions live behind `LuaAPI`. If so, `LuaDLL.lua_gettop` and `LuaDLL.luaL_error` either don't resolve or rely on a leftover path that should not be used. I want to confirm how `LuaDLL` and `LuaAPI` are declared in the project before I go further. Either way, the fix is to send both calls through `LuaAPI`. The alternative is a shim that exposes `lua_gettop` and `luaL_error` under `LuaDLL` as well. I don't want that, because it keeps two spellings for the same native call alive and invites more drift.

I have to be careful about what stays as it is. The `MonoPInvokeCallback(typeof(LuaDLL.lua_CSFunction))` attributes name a delegate type, not a function call, so they stay on `LuaDLL`. The constructor condition stays exactly `== 1`: the class table is the only thing on the stack when there are no user arguments, and any extra argument must still reach the "invalid arguments" error. The error strings, including the "c# exception:" prefix, stay byte-for-byte the same, because Lua scripts may match on them. The Get fall-through, which is reached for other argument counts or types such as a number or two arguments, also keeps its message.

The same substitution has to be made in the ControlManager, VeinsModel and CommonActivityVo wrappers, and in the other generated wrappers that use the same pattern. Those files mix two brace styles, catch on the same line as the brace in some and on its own line in others, so I'll search for every `LuaDLL.lua_gettop` and `LuaDLL.luaL_error` rather than rely on one pattern. The template that produces these wrappers probably still emits `LuaDLL` for these calls and needs a look. Otherwise the next regeneration will bring the problem back.

A test should pin down four things. The wrappers compile. Calling the ViewManager constructor from Lua with no arguments returns an instance. Calling it with an extra argument raises "invalid arguments to ViewManager constructor!". Calling ViewManager.Get with a number or with two arguments raises "invalid arguments to ViewManager.Get!". It would also help to check that an exception thrown inside a wrapped method reaches Lua as an error whose text starts with "c# exception:".